The user data manager, along with a few tutorial, trap, XP-bar and profile scripts, is cluttered in ways that make it harder to read and maintain. It has temporaries that are used once, vague loop and local names such as `k`, `nextLvl` and `prevLvl`, casts and ternaries that add nothing, an unused private field, and an oddly named Facebook picture callback. The code should be tidied so its intent is obvious at a glance. Every profile value, default and side effect must stay exactly the same, because players' currency, XP, ratings and inventory depend on it.

The manager fills the profile from several server responses: the ranked game start, the AddXP result, the profile push, the save refresh, the account details and the full data load. Each of these paths has some of the same small clutter. The pawn count goes into a local `pawn` and is then assigned on the next line. The saved profile string goes into `str` before it is deserialized. The skin loop variable is called `k`. The XP bounds in the AddXP handler are `nextLvl` and `prevLvl`, which read like level numbers although they hold XP thresholds. There is also a `private float tmp` that nothing uses. None of this is a bug, but every reader has to stop and check it.

Most reads look like `(int)(data.GetInt(key) ?? 0)`. The cast makes sense only if `GetInt` returns something wider than `int`. Other handlers assign `(int)data.GetInt(...)` straight to an `int` local, which suggests it returns a nullable int. If so, the coalesce already produces an `int` and the outer cast does nothing. I still need to confirm that return type. If it turns out to be `long?`, dropping the cast will not compile, so the compiler gives a clear answer either way. The `GetFloat(Constants.kLevel)` reads really do convert float to int, so those casts stay. The `GetNumber` results stay `long?` as well.

I am choosing plain inlining and renaming over any larger restructuring. It would be tempting to fold the repeated xp/prevLevelXp/nextLevelXp/level block into a shared helper, since it appears in three places. But the paths differ in which object they read from, `response.ScriptData` or `data`, and in what comes around the block. A helper would raise questions about behaviour that a cosmetic pass should not raise. For the same reason I am keeping the existing comments: the ranked entry price note, the rating default of 1000 and the "True" string check. I am only simplifying `(hasSetUp == true.ToString()) ? true : false` to the comparison itself, which yields the same bool.

Edge cases need care, because the point is to change nothing. The explicit `(int)data.GetInt(...)` unwraps in the AddXP handler still throw if a key is missing, exactly as before. I am leaving that alone, not quietly adding defaults. Where inlining removes a local, the order of evaluation is the same and nothing else reads the removed variable. The rating default stays 1000 and the other fields still default to 0. The inventory loop still adds a skin id only when the owned count is non-null and greater than zero.

The companion files get the same treatment. In the XP bar, one float operand is enough for a float division, so the second cast can go and `fillAmount` keeps the same value. The tutorial step inlines its `FindObjectsOfType` array, and its spawned-object variable becomes `pieceGo`, because calling a scene instance `prefab` is misleading. The trap inlines its Animator lookup. In the profile, the Graph API callback becomes `OnPictureReceived` so it reads as a handler and not a getter, and the URL becomes one literal with identical text. Because `tmp` and the callback are private, the compiler will catch any leftover reference.

A test should check that the profile looks the same before and after. Feed the data-load handler script data with every key present and check each speed, cooldown, level, story, region, XP and rating field. Then feed it with the keys missing and check the zero defaults and the 1000 rating. Check that `HasSetupUserName` is true only for the exact string "True". Check that the inventory receives only skins whose count is above zero. Check that the XP bar fill is unchanged for a sample of xp and threshold values.